The high-power notification lifetime manager decides whether a warning is a hazard by comparing the validator's high-power hazard warning with the wrong kind of value, a preference source. Hazard detection should instead treat any reported high-power warning other than "no warning" as a hazard.

Right now IsHazard calls validator.HighPowerHazardWarning with the instrument keys and the child-safety flag, then compares the result against PreferenceSource.Unknown. That method most likely returns a HighPowerHazardWarning value. If so, comparing it with a preference source either does not compile or asks the wrong question. The doc comment repeats the same mismatch.

The fix is to compare against HighPowerHazardWarning.None and to reword the summary to match. A hazard is then "any warning except None", which keeps the original "anything but the empty value" meaning but uses the right type. I prefer this over casting or mapping between the two enums, because a cast would hide which value means "no warning". The method and the enum share a name, but C# resolves the enum member in the comparison, so no rename is needed. The hasCros parameter is still ignored here, and that is unchanged. A test should pin down that a validator returning None gives false, and that each other warning value gives true.